The bonus-level tunnel piece has a spline and collectables but no solid floor under it. The other track pieces all have a ground box with a collider, but this one does not, so nothing physical is under the runner there. The bonus section should stand on real ground the same way every other piece does.

Piece builds each regular track segment with a spline of PieceLength and then a "Ground" box: 4 wide, 1 thick, PieceLength long, set at y -0.5. A BoxCollider of the same size sits on it. The bonus tunnel piece gets its animated tunnel, a BonusLevelController and a spline of 19.6. It never gets that box or collider, so there is no floor there. The fix is to give it the same ground. I want the collider length to match the spline length of 19.6 so the floor ends where the next piece begins.

I could paste the Make.Box/AddComponent chain a second time, but I would rather pull it into a small static Ground(Transform, float) helper. That keeps the width, thickness, offset and collider size the same for both pieces, and it matches how Spline is already shared. The regular pieces behave just as before. A test should check that the bonus piece root has a "Ground" child whose BoxCollider size is (4, 1, 19.6) and which sits at y -0.5. A run through the bonus section should show the character staying on its feet. The debug dump in Session now lists Ufo and SpaceUfo among the effects, which helps confirm the bonus state when checking this.